In the notice view's tab-building loop, the local holding each tab's formatted object name is called `str`. The name says nothing about its role, even though that value is both the lookup key and the name given to newly pooled tabs. A clearer name would make the reuse-by-name logic easier to follow. Behaviour must not change.

Inside the loop in NoticeMainView, the code formats m_ItemName with the index i and calls that result `str`. It then passes it to FindCom on m_SelectGridObject to find an existing child. If nothing is found, it gets a prefab from UIPoolManager, attaches it to the grid, and assigns the same string to target.name. That name is the link between the lookup and the naming: a tab created now must carry exactly the name the next lookup will search for. The name `str` hides that link.

I only want to rename the local to `tabName` at its declaration, in the FindCom call and in the name assignment. The format string, the null check, the pooling call and the later SetActive and ReuseOrAdd lines all stay as they are. I considered pulling the formatting into a helper, but one local is used in only two places, so that would be more than this needs. The scope is purely local, so nothing else has to change. A test should only confirm that tabs are still found and reused by index across refreshes.